The boss-over screen's code is hard to read and maintain. The handlers for the leave and continue selections have misspelled names that say "Level" and "Contuine" when they mean "Leave" and "Continue". The delegate wiring is more verbose than it needs to be. The end-of-trip view is opened with a bare magic number 1 instead of a named value. I want this tidied up so the intent is obvious, with no change in behaviour.

Today `Open` attaches `SelectComponent`s to the leave and continue images and assigns their `OnSelected` callbacks by explicitly constructing `UnityEngine.Events.UnityAction<bool>` around `SetLevelButtonState` and `SetContuineButtonState`. A method group converts to that delegate type implicitly, so I can assign the methods directly. I'll rename them to `SetLeaveButtonState` and `SetContinueButtonState` so they match the `LeaveButton`/`LeaveImage` and `ContinueButton` fields they drive. Both are private, so only this class's own references need updating. The leave handler also resets scale through a redundant `transform.transform`, which collapses to a single `transform`.

The less cosmetic change is the `1` passed to `ViewBase<EndoftripView>.Instance.Open`. This path is the successful boss clear, so I'll pass `(int)EndOfTravelType.Win`. That only keeps behaviour if `EndOfTravelType.Win` really has the value 1, and I still need to check that enum's definition before relying on it. I'm keeping the `int` cast rather than changing `Open`'s signature, because that would touch other callers. A check should confirm three things: selecting each option still shows its button and scales its image, deselecting hides the button and resets the scale to one, and leaving still opens the end-of-trip view in the win state before this view closes.